When a table contains Turkish-style dates such as "13.05.2024" and is read with Turkish decimal rules, the date column gets typed as numbers like 13052024 instead of dates. The column profile is then wrong. Date values should be recognized as dates. Plain values like "2024" should still count as numbers.

The cell-typing helper in TableTools trims the string and returns null if it is empty. Then it tries a number parse. When trDecimal is set it parses with NumberStyles.Number under the Turkish culture, where "." is the group separator, so "13.05.2024" succeeds as 13052024. Only after that does it try the exact date formats, and by then a dotted date never reaches them. The fix is to move the TryParseExact over the fixed format list ahead of the number parse. I prefer this to narrowing the Turkish number styles, because thousands separators are legitimate in real numbers.

Reordering is safe for bare numbers. Every format in the list needs separators and a full date, so "2024" or "12,5" match nothing and still fall through to the number branch. The old comment is wrong after this and needs rewriting to explain the new order. For the test, the CSV fixture in McpTests gets a Tarih column of dd.MM.yyyy values. table_profile should report it as a date column, oldest 2024-05-13 and newest 2024-05-15, while the Tutar numbers keep their existing totals.